Saving network drive mapping details can lose data. If a user name or UNC path contains a double quote or an angle bracket, the stored entry is no longer well-formed, and the next save can fail while reading it. Because both stored files are deleted before they are rebuilt, a failure partway through wipes every saved mapping. An old entry missing an attribute also breaks the save, and the load path can fail when the path list is absent. Saving should keep every stored entry intact, whatever characters the values contain, and an error should leave earlier entries untouched.

Right now SaveMapDetails builds the new entry as one `<item .../>` string by concatenating the drive, server name, user name and encrypted password. It then escapes only `&` and `'` across the whole line. A double quote in the user name ends the attribute early, and a `<` makes the line malformed. The line is stored in UNCIMDet.txt anyway. On the next save, each stored line is parsed with an XmlReader, and that malformed line throws.

The throw is the real damage because of the order of operations. When UNCIMDet.txt exists, the method reads both UNCIMDet.txt and UncPath.txt into memory and deletes both files straight away. Only after that does it rebuild the path list, parse the old entries and write everything back. Any exception in between probably lands in an outer handler, and by then both files are already gone. The same applies to an old line that lacks an attribute: `GetAttribute("unc").Trim()` and the other `.Trim()` calls on a null value throw NullReferenceException. The sibling SaveMapDetails in the FolderSelection namespace has the same structure, so both should be fixed the same way.

For escaping, I want each value escaped on its own instead of patching the assembled line. The utility class already has an EscapeAttribute wrapper around SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets. It is private, so I'll make it internal and call DirectoryHelper.EscapeAttribute for the server name and user name of the new entry. I'll also escape the drive, unc, username and password of every old entry that is written back. Those values come out of XmlReader already unescaped, so escaping them again is the right round trip and nothing gets double-escaped. I leave the drive value and the freshly encrypted password of the new entry as they are. Whether EncryptPwd output can contain XML-special characters still needs a look; it is probably safe, but I should confirm.

For the deletes, I'll keep the reads where they are and move each DeleteFileEx to just before the WriteFile_Append of that same file. The UncPath.txt delete goes after the path list is rebuilt, and the UNCIMDet.txt delete goes after all old lines are parsed. A parse failure then leaves UNCIMDet.txt as it was, though UncPath.txt has already been rewritten by then. One consequence is that the deletes are no longer guarded by File.Exists(FilePath), so I need to check that DeleteFileEx tolerates a missing file. A file that never existed is probably the common first-save case. The two files are still written separately, so a failure between the two writes can leave UncPath.txt updated while UNCIMDet.txt is not.

For missing attributes, I'll use `?.Trim()`. A null unc compares unequal to serverName, so that entry is kept. SecurityElement.Escape(null) returns null, and concatenation turns that into an empty attribute, so the entry is written back empty rather than crashing the save. Separately, the load path calls `UNCItemList.Contains` without a null check. That list is probably null when UncPath.txt was never read, so I'll guard it.

Tests should save a user name containing `"`, `<`, `>`, `&` and `'`, then save again and confirm both entries read back with XmlReader to the exact original values. They should also feed in a stored line that has no username or unc attribute and confirm it survives as an empty value. Finally, they should force an exception during parsing and confirm UNCIMDet.txt still holds its earlier contents.